The task-guide code that builds identifier declarations for a case no longer compiles. Its call to VarCalculation.CreateIdentifierDeclarations uses argument names the method no longer accepts. It should build again and pass the same values, so task guides keep getting the right identifiers.

The call passes fieldsData, the var DTOs from GetVarDTOs(taskguide.Id), groups.Keys, a bare false, the reference types from GetReferenceTypesWithForms, the allowVariantIdentifiersInVariants flag and true, all by name except the false. The names used are fieldsData, varDeclarations, groupNames, references, allowVariantIdentifiersInVariants and forContext. The method's parameters are now probably named fieldsDataDTO, varDTOs, groupIds, referenceTypes, allowVarIdentifiersInVars and includePredefinedIdentifiers, so the compiler rejects the call. Other callers of the merge-data extractors are being moved to new parameter lists too, but with many arguments dropped, not just renamed.

I keep named arguments instead of switching to positional ones, because the labels document what each boolean means. The unnamed false sits between named arguments, which C# allows only when the named arguments before it stay in their declared positions. So I change only the labels and leave the order alone. I should confirm that includePredefinedIdentifiers really takes the place of forContext and still means the same thing before passing true to it. A test should check that the declarations still include the references and the predefined identifiers.